The generated `ExistsById` checks on the proto tables report true for any id when the table holds a -1000 default row, such as task type. Callers can't tell a real row from the fallback. Existence checks should return true only for ids actually present.

Right now `ExistsTtaskTasktype4ProtoById` looks up the given taskTypeId. When nothing matches, it falls back to the row whose taskTypeId is -1000 and returns `obj != null`. So once a -1000 default row is loaded, every id "exists", and the existing comment on `ExistsById` says exactly that. The fallback makes sense for getters, which should hand back a default record. For an existence check it hides missing data.

I'll keep the lookup-then-fallback flow so the method stays parallel to the getter. The return then also requires `obj.taskTypeId == taskTypeIdTmp`. That way the fallback row only counts when -1000 itself is asked for. I could drop the fallback branch entirely instead, but keeping the check is smaller and matches the shape of the sibling helpers. Those helpers need the same fix, along with their comments. Callers that relied on the old always-true behavior probably need a look.

A test should cover three cases over rows {1, 2, -1000}:
- 1 is true.
- 5 is false.
- -1000 is true.